The products main form cannot be built or opened as it stands. Its fields and several helpers and event handlers that the rest of the form relies on are missing. On top of that, the network-layer check builds a query with unbalanced quotes, so it fails instead of reporting whether the product is in the network layer.

I want the screen to work end to end:
- It opens and fills the product grid and combos.
- It shows the current product's section, supplier, unit, second tax and CI.
- It applies the caller's translation when it is opened from another program.
- Reload, resize and "new code" behave normally.
- It closes the reports connection when it closes.

The form class already calls into many members it does not declare. The other partial file uses `conexion`, `_conexion`, `generalprincipal`, `bs_ProdConSinStock`, `nombreDelDisco`, `al_nombreProcesador` and `idBBDDCompartida`. The grid navigation code calls `MostrarProducto()`. The designer presumably wires Shown, Resize, ResizeBegin, ResizeEnd, FormClosing and two button clicks to handlers that do not exist. There is also an odd field named `c1ad6a945ab087d7e3a180fe59931fc36`. Its purpose is unclear, but the update and delete calls convert it to a string as the product id, so it has to be an object holding the current idProducto. Until all of these exist, nothing compiles.

The second problem is in `estaEnCR`. The SQL is built as `idProducto=0000` followed by a single quote character, and the same for `codProducto`. Those two quotes then pair with each other, so ` and codProducto=0000` becomes one string literal right after the number `0000`, and the statement is malformed. Opening each literal with a quote, as in `'0000'`, balances it. The test fixture seeds `cr.productos_CR` with (0, 0). MySQL coerces the string to a number when comparing against a numeric column, so the row probably matches and the network-layer panel shows. When the table is emptied, `Read()` returns false and the panel should hide.

I'd rather declare the missing state as private fields on the form than pass values around. The existing code already reads them as instance members, and the other partial file is switching to exactly these readable names. Each helper stays small:
- `MostrarProducto` reads the `DataRowView` behind the current grid row and pushes idseccion, idproveedor, unidad, impuesto2 and ci into the controls. It returns early if there is no current row, so an empty grid does not throw.
- `comListas1` fills the unit combo from the distinct units in productos.
- `CargaNombreBotones` delegates to the existing supplier and section loaders.
- `CargarIdiomaSeleccionado` does nothing when `idiomaTrad` is empty. Otherwise it reads the traducciones rows for this form's Name and language. For each row it uses a recursive `Controls.Find`, so nested controls get translated too. A language with no rows leaves the Spanish texts untouched.

For the form events:
- Shown clears `inicio` and resizes once.
- Resize only redimensions after start-up, so the layout is not recalculated while the form is still being built.
- ResizeBegin and ResizeEnd bracket the drag with SuspendLayout and ResumeLayout.
- Reload just calls `RecargarProductos`.
- The new-code button opens `frm_ProductoTexTallaColor` on `_conexion`.
- FormClosing closes `conexionInformes`. That assumes it was opened during construction, and if some path skips that, it still needs a look.

Beyond these fields and handlers, the designer wiring and the constructor overloads need checking. One overload takes a connection, disk, CPU, a `Redimensionar` and a language. Each overload must set the fields these helpers read, especially `conexion`, `_conexion`, `ReDim` and `idiomaTrad`. Otherwise the first call dereferences null.

The tests should pin down the following:
- Opening the form shows 5 grid rows, 3 sections and 2 suppliers.
- The first displayed product is S2/P2, unit "L", second tax "10.00" and CI "CI004", and the new-code button is hidden.
- After clearing `cr.productos_CR` and the multi-project flag, the CR panel and second-tax controls are hidden.
- Opening with "EN" yields "Next" and "Exit", and opening with "DE", which has no rows, keeps "Siguiente".
- Pressing Next moves to row 1 with CI001 and stops at the last row.